The LevelDetector2140H UIP builds its proof-test and report PDFs on the classic PdfSharp and MigraDoc libraries. The project is moving to a platform those libraries don't fit. Report generation needs to keep working unchanged, using the Core ports of those libraries, so the UIP builds and exports PDFs again.

This file imports PdfSharp.Pdf, PdfSharp.Drawing and the four MigraDoc namespaces (DocumentObjectModel, Shapes, Tables, Rendering). DefineStyles fully qualifies the Normal style as MigraDoc.DocumentObjectModel.Style, probably to avoid a clash with a WPF Style type. Once the package references change, these names no longer resolve. The Core ports keep the same type names under PdfSharpCore and MigraDocCore namespaces, so here it is enough to rename the usings and the one qualified Style reference, still fully qualified so the ambiguity stays avoided.

Other files need the API differences handled, not just renames. XColor.FromArgb takes ARGB bytes instead of a System.Windows.Media.Color. XImage.FromStream takes a stream factory. PdfSharp.Pdf.Printing has no replacement, so whatever used it still needs a look. A test should generate a report and check that the PDF opens with the Arial Normal style, header colours and embedded images intact.